The Renko box chart code in DravoTec.WinForms.Financial is hard to read and maintain. Its field names use misleading prefixes: the box size is a double but is prefixed as an integer, and the percentual flag has an unclear prefix. The box-generation routine relies on cryptic locals (iv, biv, v, j, cond, pointsaxis, gfxpoint), and ScaleToBox's parameter is an opaque "mv". Please clean up the naming so the intent of the algorithm is obvious. Nothing should change in the boxes produced, the persisted setting keys, or the public properties.

The class keeps two settings: a box size stored in a double field named m_nBoxSize, and a flag stored in a bool field named m_pIsPercentualBox. SetDefaults, SerializeChart, and the BoxSize and IsPercentualBox property accessors all use these fields. The "n" prefix suggests an integer and the "p" prefix suggests a pointer. Neither fits, and that misleads anyone reading the setters or the serialization calls. I'll rename them to m_dBoxSize and m_bIsPercentualBox, which matches their real types. The strings passed to pers.Serialize ("BoxSize" and "PercentualBox") stay exactly as they are. Those keys are what saved layouts contain, so only the C# field identifiers change.

ScaleToBox takes a value named mv. It returns BoxSize * mv / 100 when the box is percentual and plain BoxSize otherwise. The argument is really a reference value that the percentage applies to, so I'll call it referenceValue and update the XML doc param tag to match. The method is internal and callers pass the argument by position, so the rename should not break them. A quick search for named-argument calls is still worth doing.

RunChartAlgorith is where readability hurts most. It finds the first valid value with FinancialChartData.FindFirstValid and derives the box height from it. It then walks the remaining points, skipping the 1e108 sentinel. When a value rises past max by at least one box, it emits boxes upward. When a value falls below min by at least one box, it emits boxes downward. It calls newpointFunc only if a callback was supplied and counts every box either way. The locals are iv, biv, v, j, cond, pointsaxis and gfxpoint, so the reader has to reconstruct all of this. I'll rename them to firstValue, boxSize, value, boxCount, hasCallback, pointCount and seriesIndex.

The local boxSize and the property BoxSize now differ only in case. C# is case-sensitive, so this compiles and resolves correctly, and the method only reads the local after computing it. I considered a name like boxHeight to avoid the near-collision. But the local really is the effective box size for this run, so the closer name reads better. I'm also deliberately not touching the method name's missing "m" or the 1e108 magic number. The method is a protected internal override, so renaming it would reach into the base class and other derived charts. Naming the sentinel is a separate change and doesn't belong in this one.

The logic itself must stay byte-for-byte equivalent. The strict comparisons value > max and value < min stay. So do the truncating (int) cast for the box count and the early continue when boxes <= 0. The box bounds passed to the callback are max to max + boxSize going up and min to min - boxSize going down. After each run, min resets to max - boxSize, or max resets to min + boxSize. The secondary value keeps being read from secondary[0, i], and the return is the total box count. I'm only substituting names, not restructuring any expression.

The existing tests should pin the behaviour, or I should add a few if they're missing. A monotonic rising series should produce a known box count and known bounds. A falling series should do the same. A percentual case should size boxes from the first valid value. A series containing 1e108 entries should skip them. Calling the method with a null callback should still return the correct count. I also want a round-trip serialization check confirming that BoxSize and PercentualBox still load from previously saved data.